Saved MEA files come out wrong: the output document is built from the config template instead of the version 4.24 measurement template, so the written file has the wrong structure. Also, when saving fails, nothing tells the user, and the error is silently swallowed. Output should use the measurement template, and save failures should be visible.

Right now the MeaHandle constructor loads the MeaVer424Path template into m_XmlDoc, then loads m_MEAFile from MeaConfigPath, and then loads MeaConfigPath again for the config document. So m_MEAFile, which the save routine edits (it selects MEASURESTRUCT, sets Title, and saves to savePath), starts as a copy of the config file rather than the measurement template. That explains the broken output. The doc comment even describes that wiring. The fix is to load m_MEAFile from MeaVer424Path as a separate XmlDocument, so edits to the output never touch m_XmlDoc. I'll rewrite the comment to say that m_XmlDoc and m_MEAFile share a source file, not m_MEAFile and m_Config. Copying m_XmlDoc by reference would defeat that separation, so a second Load is the simplest way.

The save path has a bare catch that hides everything, including a missing MEASURESTRUCT node or a bad path. I'll catch Exception, show its message in a MessageBox, and also write it to the console. A test should check that a saved file has the template's MEASURESTRUCT root with the given Title, and that m_XmlDoc stays unchanged afterward.